The test for refusing a newer or invalid data file skips the real Open menu and swaps the connection by hand. So it never checks that the app falls back to the previous file. Tests need a way to answer the Open file dialog with a chosen path, so the real menu flow can be tested end to end.

Today the refused-file test closes `form.conn`, sets a new connection string and calls `FillContactList` directly. That skips `mitMenuOpen_Click`, where the app is about to reopen `oriDbPath` when `FillContactList` returns 1. To reach that code, the test has to click the menu and answer the open-file dialog. `Dialogs.On<T>` keys its handlers by `typeof(T)` and needs `T : Form`. The dialog's window appears to be a non-public type nested in `CommonDialog`, so it cannot be named as a type argument. I look it up by reflection as `FileDialogForm`. I also add an `On(Type, Action<Form>)` overload. `On<T>` delegates to that overload, so current callers behave exactly as before.

To answer the dialog, `Choose` sets the text of the `OpenFileDialog`'s private `fileNameComboBox` and clicks its `openSaveButton` via `PerformClick`. Both are found by reflection. These lookups depend on the framework's internal names. If a name is missing, the test probably fails with a null reference rather than a clear message. Registering a handler for the same type again replaces the old one, which the loop over files relies on. The test should pin down both refusal messages, a list of still 3 items, `dbPath` back to the sample file, and Bob's notes still read from it.